In the month view where the 1st falls on this method's weekday, the last cells of week five (dt + 28 to dt + 30) light up whenever strYMD holds that date. In months shorter than 31 days those dates belong to the next month, so next-month entries show as if they were days of the current month. Those cells should stay grey past the month's last day, while real days 29 to 31 keep working as before.

Here Week5Day3, Week5Day4 and Week5Day5 map to dt.AddDays(28), 29 and 30, so dt probably sits in the Tuesday column. Each cell is painted near-white if strYMD contains the date formatted as "yy-MM-dd", and grey otherwise. Nothing checks month length, and the comment above offset 30 even says the check runs whatever the month's real length. In a non-leap February, for example, offset 28 is already 1 March, so a next-month entry in strYMD brightens a cell that should be empty. Offsets 0 to 27 always fall inside the month, so only these three checks are affected.

I want to put a guard in front of each of the three lookups: dt.AddDays(n).Month == dt.Month. The && short-circuits, so a date outside the month never reaches Contains and falls into the existing grey branch. I could compute DateTime.DaysInMonth once and compare offsets against it, but comparing the month beside each AddDays call keeps every line self-contained. It also matches how the sibling methods for the other weekdays get the same fix, which is where the identical bug lives. A year wrap is no issue, because dt + 30 in December is still 31 December. I also need to rewrite the comment at offset 30 so it says that a day past the month's end stays grey.

Tests should cover these cases. In non-leap February with March 1 to 3 in strYMD, all three cells stay grey. In a leap-year February, the 29th lights up and the two cells after it stay grey. In a 30-day month, the 29th and 30th light up and the last cell stays grey. In a 31-day month, the 31st still lights up.